The console tests never exercise the `player poi` command, which teleports the player to a room's points of interest. The test room has no points of interest, so nothing checks that `player poi` with no argument moves to the next one, or that `player poi n` moves to the n-th. We want the console word tests to cover both forms with exact reported messages and resulting positions. The existing checks for `player move exit`, `player kill` and `finishlevel` in the same run must keep working, because regressions in these debugging commands are easy to miss.

The `Runs` fixture plays one room through a scripted console session: `player pos`, `player move exit`, `player pos`, `player kill`, `finishlevel`. The room layout holds only one extra entry, the exit. The test then asserts with one regex over `runs.roomShows[^2]`. That regex starts from the spawn position (0.00, 0.05, 0.00) and ends at the tile before the north-wall exit (x of -0.00 or 0.00, z 4.00). Nothing places a point of interest, so the poi command has no coverage.

I'll add two point-of-interest entries to the room string. Going by the entry format, they probably sit at x -3 and 3, both at z -3. I'll put `player poi`, `player pos`, `player poi 0` and `player pos` right after `giveall` in the console sequence. Reusing the same run keeps the fixture to one room, so I don't need a second PlayRoom. The ordering has a cost: the first `player pos` now reports the poi position, not the spawn point. So the single regex has to split. I'll use a plain Contains for the poi part, where the coordinates are exact (3.00, 0.05, -3.00) and (-3.00, 0.05, -3.00). The exit check becomes a separate Matches, which keeps the `-?0\.00` tolerance for the sign of the x coordinate. The spawn-position check goes away in this run. The separate `player move 3 4` assertion still covers movement reporting.

The test should pin down that a bare `poi` from the start reports "point of interest 1" and lands at x 3. It should also pin that `poi 0` returns to index 0 at x -3. Together these show the difference between "next" and "indexed". I'm inferring from the expected output that "next" from a fresh state gives 1; I still need to confirm that against the command's code. The exit and kill assertions, and `roomPlayer.Alive` being false, must still hold.